The blog settings grid in frmMain pulls each field of a blog entry through GetBlogItem using standalone vbts_* column constants. The rest of the project reads blog and article fields through several different sets of names for the same columns. This makes it easy to pull the wrong column, for example the service name instead of the URL, and hard to check which field a call returns. The grid should read its fields through the same single set of field names the other forms use, and show exactly the same data as before.

Right now the loop that fills m_DataTable reads each blog entry with g_clsBLogAPI.GetBlogItem(index, i, …). It passes vbts_KEY, vbts_COLSERVICE, vbts_COLTITLE, vbts_COLURL, vbts_COLENDPOINT, vbts_ID, vbts_COLLOGINID and vbts_COLLOGINPASS. Elsewhere, the posting code and the posting-target label code are moving to one shared enumeration, ENUM_BLOGINF, with members such as Service, Title, url, blogID, LoginID and LoginPass. This loop should use it too. Otherwise the vbts_* constants remain a second source of truth whose values have to be kept in step by hand.

I will switch each column to the matching ENUM_BLOGINF member and add keycode and endpoint for the key and endpoint columns. I could keep the vbts_* names as aliases, but aliases keep the duplication I want to get rid of. The mapping needs care. vbts_ID goes into colBlogID, so it maps to blogID rather than to the key. colKey keeps its CInt conversion, and the comment above it still holds: a key that CInt cannot convert fails the whole load. Loop bounds and row construction stay the same. Entries are read from position 1 to count - 1, so entry 0 never appears.

I still need to check that the integer values of keycode and endpoint in ENUM_BLOGINF match what GetBlogItem expects for those positions. Any other users of the vbts_* constants still need a look. A test should load a known blog file and assert that every grid column holds the same value as before, especially colUrl, colEndPoint and colKey.